Entity members such as Num and B are read and written through redundant casts to CEntity on objects that already are entities, including CItem instances and quick consumables. The casts clutter the save code and item cloning and make them harder to read. They should go with no change in behaviour.

In CParty's save routine, the quick consumable IDs are written as ((CEntity)QuickConsumableA).Num and the same for B, with -1 when the slot is empty. The cloning path sets ((CEntity)cItem).Num = ++CEntity.afo. The same pattern appears in CGame, CAncestor and CToon at several places where Num or B is touched on an item or ancestor. These objects probably derive from CEntity, so the upcast adds nothing. It only matters if a derived type hides Num or B with its own member, and before dropping the casts I still need to check that no such member exists. Otherwise the compiled access goes to the same field.

I'll make the same cleanup in every file instead of only this one, so the pattern doesn't linger. The null checks and the -1 sentinel stay as they are. A test should save and load a party with one quick consumable set and one empty, and check that the written IDs and the restored slots match. It should also check that a cloned item still gets a fresh Num.